Several local variables in the map-drawing code of MainController have misleading names. The variable holding a location name's final character is called lastName, though it is one character and not a name. The set of sect-style endings is called seleNames, which says nothing about what it holds. Readers have to work out from context what these hold. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the map-detail routine, the last character of lc.name is stored in lastName and then checked against seleNames, a set of single-character endings such as 山, 门, 派 and 宗. That check runs after the 山脉 check and decides whether a sect-ruin stele panel gets drawn. GetLocationImgUrl reuses the same name, lastName, for the suffix it switches on. Both names suggest a full name or a list of names, when one is a single character and the other is a set of sect suffixes. I'll rename them lastChar and sectEndings. This is a pure rename. The indexing stays the same. So do the null/empty guard in GetLocationImgUrl, the set contents and the check order. The existing comments about the non-empty name and the 山脉-first ordering still apply as written.

Both functions declare lastName as a local, so I rename each one separately. Nothing outside needs updating. The companion rename in the button-layout code, from cousins to siblings, is the same kind of cleanup, since those are the father's sonList, so I'll do it alongside. Every use inside a method has to change with its declaration, or the code won't compile. Behaviour doesn't change, so a test only needs to confirm that names ending in a sect suffix still show the 旧址 stele, that 山脉 still wins over 山, and that GetLocationImgUrl returns the same paths, including for null or empty names.